A vessel handed from one screen to another as a menu item is not always treated as a vessel. Some screens mark it one way, others check for another. Any vessel or vessel-group menu item should be recognised the same everywhere, so the correct vessel loads.

The enumeration UserMenuItemType appears to carry twin names for the same idea. Some places build vessel items with Vessels, while the weekly minutes tree checks for VESSEL. An item made with one name then fails an equality check against the other, so the screen probably ignores the pick or loads nothing. Vessel groups likely have the same split. Here the environmental management filter excludes country and group items by comparing against VesselGroups. I am collapsing the pairs into one name each, Vessel and VesselGroup, rather than adding extra comparisons at each check site, which would keep the ambiguity alive.

Every builder and every check has to move together: defect manager, the HSEQ dashboards, the risk analyzer lookup, inspections, the planned maintenance navigation, the weekly minutes tree and this filter. Serialized values matter too. The tree JSON uses "Vessel", so the enum member name should probably match for deserialisation. Tests should pin down three things. A vessel from the risk analyzer lookup reaches the request as vesselId. A tree vessel loads the weekly minutes for that vessel. A linked finding opens the inspections for its own vessel.